The guild donation screen still builds its "can't donate yet" popups (messages 5890 and 5822) with PopupWnd's old OK/OK main and minor types. The popup types have been reorganised, so these calls need to use the new alert-style message popup, matching the other windows.

In GuildDonateUnit, a player blocked from donating gets one of two messages. If the join date equals the server time shifted back 5 hours, it shows 5890, otherwise 5822. Both popups use popup id 3006 with PopupWnd.MainType.OK and PopupWnd.MinorType.OK. Other windows are moving their plain notice popups to MainType.Alert with MinorType.Message, and confirmations to MainType.Confirm. So the OK-based pairing here is the outdated form and has to move too. Whether the old members remain in PopupWnd at all still needs a check, but either way this file should match.

These two popups are one-button notices with no callback, so Alert plus Message is the right fit and Confirm is not. The popup id, message ids and date-shift condition stay the same. A test should confirm that each branch still shows its own message and that the popup has a single button.